The IDMF document version and the wgss namespace prefix are hard-coded as literals in several classes (Field, Page, the document class, pen data). The same values should come from one shared definition, so that a change to either cannot leave the classes out of step.

Field takes document_version with a default of the literal "2". Its parameterless constructor registers WGSS_NAMESPACE_URI with the literal "wgss:". Page and the document class repeat that same registration. The pen data code sets m_document_version = 2 after conversion and builds its CompressedPenData[last()] paths from a string literal, even though Resources.COMPRESSED_PEN_DATA already exists for that name. These copies could drift apart, and nothing ties the Field default to the version the pen data code stamps.

I plan to add Resources.WGSS_NAMESPACE_PREFIX and the version as both a number and a string: IDMF_VERSION for the int field and IDMF_VERSION_S for the Field default. I need two separate values because a C# optional parameter default must be a compile-time constant, so IDMF_VERSION_S has to be declared const, not readonly or computed. The values themselves do not change: "wgss:" and "2". A test should check that a serialized packet still uses the wgss prefix, and that a Field built without a version still gets version "2".